The deployment task code is very hard to read and maintain because many methods on the task itself and on the types it calls have one- or two-letter names such as l, u, a, e, f, c, d, aq, an, am, m, n, l and k. Reading the install flow means guessing what each call does: logging, access level lookup, administrator check, host state, the various item counts, and so on. Give these members descriptive names throughout, in this file and everywhere they are used, so the flow reads clearly. Behaviour must stay exactly the same.

The install path in DeploymentTask reads almost entirely through opaque calls. It logs progress with l(...), finishes with u(), and logs a caught exception with a(ex). Then it asks the AccountInfo for e() and f(), turns a level into text with AccessText.a, checks AppKeys.c() before continuing as Admin, and tests Current.d() before resolving a HostInfo and comparing host.d() against HostInfo.md values. After collection it calls config.aq(), config.a(true), the four counters m, n, l and k, and then an() and am(). Why these names are so cryptic is unclear. The point is that nobody can review this flow without opening every callee.

I'm going to rename by meaning, taken from what each member does at its call sites and in its body. l becomes LogInfoLine, u becomes CompleteProgressBar, and a(Exception) becomes LogExceptionDebug. On AccountInfo, e and f become GetAccessLevel and MayProceed. AccessText.a has two overloads with different jobs: the one-argument form returns a display name and becomes GetAccessLevelName, and the two-argument form with a default level parses and becomes ParseAccessLevel. AppKeys.c becomes IsRunningAsAdministrator. On the config side I'll use NeedsCommonPaths, MarkInstalled, GetCacheCount, GetEnvironmentCount, GetRegistryCount, ShortcutCount, ModePolarity and GetStage, plus HostCheckEnabled and GetHostState for the host check. The sibling partial files need the same call-site updates, and so does ConfigChecker, where the setters and getters named a, o, p, q, r, s, t, k, af and ad get real names too.

The code offers a tempting alternative: add descriptive wrappers and leave the short names alone. That doubles the surface and keeps the confusion alive. A plain rename is better here because it is mechanical and the compiler checks it. The one trap is overloading. Several unrelated members share the name a, so each overload has to be renamed by its signature rather than by find-and-replace. Likewise config.k() with no arguments and ConfigChecker.k(other, mode) are different members and get different names (ShortcutCount versus CompareWithPackage).

There is one subtle point in ConfigChecker. Several of its accessors were declared with `new`, which hid same-named members on BaseConfigNode. Once they get unique names, the `new` modifier is meaningless and must go. I still need to check whether any caller reached these through a BaseConfigNode reference and silently got the base version. If so, a rename that changes which member binds would change behaviour, and I want every call to resolve to the same body as before.

I'm deliberately leaving enum-like members such as ExecutionResult.c/d/e/h, HostInfo.md.a/c, Polarity.First and the .a field on CreateRootEntry's result as they are. Renaming those touches many more files and is a separate step. Decoded log strings stay untouched as well. The order of checks also stays exactly as it is: validate, the account and access checks, the Admin branch with its administrator check, the host check, and then collection and persistence.

To verify, the main guarantee is that the solution still compiles with no leftover references to the old names, especially across the partial DeploymentTask files. A behavioural test should run the install flow and assert the same ExecutionResult modes for the key outcomes: an account that may not proceed, insufficient access, Admin without elevation, and each of the two host states. It should also pin down that isComplete is set when any of the four counts is positive, and that Visit runs only when ModePolarity is First and GetStage is zero.